In the edital result screen, double-clicking a lot in the lots grid opens the details of the wrong lot once the user has sorted the grid by a column header. The details window should always show the lot whose row was double-clicked, whatever the current sort order. Otherwise users read the winner and messages of a different lot without noticing. The existing test should cover this case through the real double-click path.

Today dgvLotes_CellDoubleClick sets Indice to e.RowIndex and opens DetalhesLote, which probably reads LotesResultado at that index. The rows are added in the order of LotesResultado, so the two positions match only while the grid is unsorted. Once the user sorts by a column, the row index no longer points to the same lot. I will store each Lote in its row's Tag when filling the grid. In the handler I will get Indice with LotesResultado.IndexOf on that Tag. I keep Indice as an index, not a reference, so DetalhesLote does not have to change. Mapping through the Tag is simpler than reversing the sort, and it keeps working for any column or direction.

The current test sets form.Indice by hand and calls detalhes.Show itself, so it never runs the handler and would not catch this bug. I will change it to sort dgvLotes by colNumero in descending order. Then it invokes the private dgvLotes_CellDoubleClick through reflection with row 0 and takes the DetalhesLote from form.OwnedForms. It checks that the winner is "Fornecedor B" and the message is "Lote arrematado", the data of lot 2. With the descending sort, lot 2 is probably the top row, while in the original order it sat at index 1. A stale index would therefore load another lot.